The two hit-handling routines in the Ship class use opaque local names: the random damage roll is called `num` and the remaining hull percentage is called `num2`. Anyone tuning damage ranges or the smoke and fire thresholds has to work out what these mean before touching anything. That makes the damage code harder to review and easy to get wrong. Give these locals descriptive names in both routines, so the damage roll and the hull-percentage checks read plainly. Gameplay must not change: same damage ranges, same thresholds, same effects.

There are two hit handlers. Each seeds `UnityEngine.Random` from `Time.realtimeSinceStartup`. Each then rolls a damage value, 80 to 120 in the first and 16 to 25 in the second, and subtracts it from `_hullHitpoints`, clamping at zero. It increments `_hitsCount` and stores the local hit position. Finally it computes a percentage of `_maxHullHitPoints` and branches on it. Above 40 and below 70 it starts smoke. Between 20 and 40 it starts the second fire. Below 20, with `_fire3StartTime` still negative, it starts the third fire. The first hit after `_firstVelocityDecreaseAfterHit` just cuts velocity by 20 percent. The first handler also cuts velocity at 30 and 100 percent in its branches; the second handler does not.

The problem is only readability. `num` is the damage rolled and `num2` is the hull percentage. Neither name says so, and `num2` appears in every threshold comparison. I will rename them to `damage` and `hullPercent`. Those names describe what each value is and match the existing field vocabulary (`_hullHitpoints`).

I could go further. The duplicated threshold ladder could become a shared helper, or the magic numbers could become named constants. I am not doing that here. The two ladders differ in their velocity decreases and in the `_hitPosition.z` check in the second handler, so merging them risks changing behaviour. A pure rename is trivially verifiable.

I need to leave every expression exactly as it is: the `Random.Range` bounds, the float casts, and the strict comparisons. The existing edges stay as they are. A percentage of exactly 70, 40 or 20 matches no branch, and I am not touching that here. The locals are method-scoped, so nothing outside these methods refers to them. I should still check that no other local or field named `damage` or `hullPercent` already exists in these methods or the class, where it would cause a conflict or shadowing. No other files need to change.

For testing, nothing behavioural should move. If there is any play-mode test around hits, it should confirm three things with the same seed and hitpoints. The hull loses the same amount. The smoke and fire start times are set at the same thresholds. The velocity reductions happen on the same hits. A compile check plus one run through a ship taking hits down to zero covers it.